The chart panels' point-management calls are inconsistent. This block uses one overloaded SetPeak for both creating and updating slot 0, plus PeakCount, while other parts of MainForm use different names for the same operations. Create and update should be clearly separate operations with consistent names everywhere, so readers and maintainers can tell them apart.

Right now this block seeds the panels on the first call and updates them afterwards. It checks ViewPanel.PeakCount() and TerminalPanel.PeakCount() for zero. On the first call it uses a SetPeak overload taking min, max, "Spectro", true, an extra 0 and the series LineColor. Later calls use another SetPeak overload that takes index 0 first. Both overloads share a name but do different things, and the literal 0 in the creation call reads like an index when it probably isn't one. Other parts of MainForm are moving to GetPointCount, AddPoint, UpdatePoint and related names, so this block should match.

I'll use GetPointCount for the check, AddPoint for creation (dropping the stray 0 and keeping LineColor), and UpdatePoint with index 0 for later calls. Behaviour should stay the same: one entry gets created, then slot 0 is updated, and the color is only set at creation. I still need to look at the panel class itself to confirm AddPoint's parameter order matches. A test should check that the first pass adds exactly one point with the series color and that a second pass changes its range without adding another point.